The ledger voucher export to Excel has three problems. It writes the bill-wise columns when bill-wise details are requested, but Tally's reply carries no bill allocations, so those columns are useless. The narration column is always written, even when the user did not ask for narration. When the index sheet option is on, the user is left on the index instead of the ledger sheet that was just written. And an empty reply from Tally for a period lets processing carry on with nothing to process. The export should write only meaningful columns, return the user to the new sheet, and skip empty replies.

Right now LedgerGridToSheet sizes its output with ShowBillWise: all grid columns when it is "Yes", otherwise up to eight. The bill-wise columns have nothing behind them because the Tally reply has no bill allocations, so turning that option on only adds empty columns. The eighth column is the narration, and it goes out whether or not ShowNarr asked for it. I want the column count fixed at seven voucher columns, with the narration as an eighth only when ShowNarr is "Yes" or KeepText is set. KeepText needs it because the monthly tidy-up removes the narration itself and expects to find it. Pinning the count to 7 or 8 also means extra grid columns never leak out. I should check that every caller's grid really has at least eight columns, or Arr will read past the last column.

After IndexSheet runs, the index becomes the active sheet. I'll select Sheets(WorksheetName) right after it, inside the same Try, so that a failure there is swallowed just like the index build.

In the request loop, when responseFromTallyServer comes back Nothing without an exception, the code still goes on to the Optimise_Code routines. I'll Continue For to move to the next period in that case. Tests should cover the column count for each ShowNarr/KeepText combination, which sheet is active after export with the index option checked, and a period with an empty reply that is skipped.